The shot history export test only covers a session that already has shots. It never checks what the history screen shows when no shots exist yet. The export button should appear disabled in that case, and we want a regression check for it, so an empty export can't slip through.

Right now the test sets `run.Program` to GameRunner.dll. It plays the `Practice` sequence, opens the pause menu and the history view, selects shots, exports, and asserts on the selected shots view (club 7i, the distance of shot #2). Nothing covers the empty state: a fresh Practice game where no shot has been hit before the history opens. I'll add a separate `Play` call on the same `run`. It starts "game Practice", clicks `_pauseButton` and `PauseMenu/_historyButton`, waits two seconds, then sends "show" to dump the UI tree.

I'll assert that the dump contains "ShotHistoryView/_exportButton (disabled)". The exact " (disabled)" suffix format in the show output probably needs checking against the runner. A separate run keeps the empty case apart from the populated export flow, so the existing assertions stay as they are. I'm assuming each `Play` starts a clean session with no leftover shots; that should be confirmed.